The Thai address lookups (province, amphoe, tambon by code or by name) build their SQL by pasting caller values straight into quoted string literals. Only some name arguments go through EscapeSql, and the province, amphoe and tambon codes are never escaped, so a value containing an apostrophe or other stray character can break the query or change what it matches. These lookups should treat every caller value purely as data, the same way in every method, with results otherwise unchanged: same columns, same codetype filters, same "อำเภอ"/"ตำบล" prefix stripping.

Each lookup in this class calls this.conn.HisGetDataSql or this.conn.HisSelectField with a query string assembled by concatenation. chwpart, amppart and tmbpart values go in between single quotes with no treatment at all. Names go through EscapeSql in four places: GetAumphurCodeByName, GetTambonCodeByName and the two name-based DataTable lookups. The methods that fill amphoe and tambon lists for a province also splice their codes in raw. So the handling is uneven. Whether a value is sanitised depends on which method it reaches, and a code argument with a quote in it ends the literal early.

The root issue is that the value and the SQL text are the same string. Any fix that keeps concatenation means EscapeSql has to be applied correctly at every call site forever, and the code already shows that it isn't. I would rather send the values separately from the statement text. HisGetDataSql and HisSelectField probably already accept trailing values that they bind to @p0, @p1 and so on in order. I still need to confirm that in the connection class: that the placeholder prefix is @p plus a zero-based index, that the binding is positional, and that HisSelectField takes the field name before the values. If that holds, each query just swaps its quoted splices for placeholders and passes the arguments after the SQL, or after "name" and the other field names for HisSelectField.

I'll keep everything else about each statement as it is. The codetype and tmbpart='00' filters are fixed constants, so they stay inline literals. The trailing semicolons and column lists stay too. The prefix stripping with Replace("อำเภอ", "") and Replace("ตำบล", "") happens in C# before binding, so the bound value is exactly what used to be escaped and inlined, minus the escaping. EscapeSql must no longer wrap those values: a bound parameter is matched literally, so doubling quotes would make names with apostrophes stop matching. After this the name lookups here won't call EscapeSql. GetProvinceCodeByName and any other callers still need a look before I decide whether the helper stays.

Ordering needs care. In most methods province comes first, but in GetAumphurCodeByName and GetTambonCodeByName the name condition comes first in the WHERE clause. There the name is @p0 and the province code is @p1 (and the amphoe code @p2), and the argument order has to follow that. Getting this wrong would compile and quietly return nothing.

There are edge cases. A null code or name used to turn into an empty literal, ''. With binding it may become DBNull, which matches no rows, or it may throw, depending on how the helper builds parameters. That is worth checking so callers don't suddenly see exceptions. Codes with leading zeros such as "01" must stay strings. Since they arrive as string and presumably bind as text, the comparison against chwpart should behave as before, but I'll confirm that the helper doesn't infer a numeric type. Thai text should bind as Unicode, which also needs a quick look at the helper.

Tests should pin down a few things. A name containing an apostrophe returns the matching row from both the DataTable lookup and the HisSelectField variant. Every code-based lookup returns the same rows and names as before for ordinary codes, including ones with leading zeros. GetAumphurCodeByName still finds the row when given "อำเภอ" plus the name. The two methods that put the name first return the right codes, which guards the parameter order. A code value containing a quote should simply match nothing rather than raise a syntax error.